Connecting an access point to a subnetwork misbehaves in two ways. First, the slave profile (SProfile=1) ends up on the wrong access points: it should go to access points marked as clock, but today it goes to the others, including those with no clock attribute at all. Second, undoing the connection does not fully restore the IEDs' "needs update" state, so IEDs stay flagged after undo even though the SCD is back to its earlier content. Undo should return both the SCD and the project's update flags to exactly their state before the command, so users are not told to reload devices that never changed.

SetSProfileIfClock has its guard backwards. It returns true ("nothing to do") when accPointToConnect.clock is non-null and equals "True" case-insensitively. So real clocks are skipped, and every other access point falls through to the slave-profile logic, including ones whose clock is null. The doc comment carries the same error. I am inverting the guard: return early when clock is null or not "True". The null case then counts as "not a clock" rather than reaching the profile code. The helper that collects clock-master access points needs the same null guard before calling ToUpper.

The update-flag problem is ordering. Execute records previous flags into m_previousUpdateFlags through AccessPointTools.SetUpdate near the end, after the clockmaster handling, which probably runs sub-commands that record and set flags of their own. Undo calls base.Undo() first, so those sub-commands restore their saved values. Only then does it call RestorePreviousUpdateState, which writes back values captured after the sub-commands had already set the flags. That can overwrite a correct restore with "needs update". Undo should mirror Execute in reverse: restore this command's flags first, then let base.Undo() put the sub-commands' earlier values back. I am also creating m_previousUpdateFlags at the start of Execute, not just before SetUpdate. That way the early-return paths never leave it null or holding a previous run's contents when Undo reads it. One related spot still fails on repeated Execute: the IED update command's Hashtable.Add throws when redo repeats a key, so it should assign by key.

A test should load a project where some IEDs start without NeedUpdate, add a ConnectedAP for a clock and a non-clock access point, and check that only the clock gets SProfile. It should also cover an access point with no clock attribute. After undo, the normalized SCD XML and every IED's NeedUpdate flag should match their state before the command. Running undo then redo should cover the repeated-Execute path.